The model wrapper types compare their stored JSON to another object's ToJson output without regard to letter case. As a result, payloads whose string values differ only in case count as equal. They can also hash differently. Equality should be case-sensitive so that it agrees with GetHashCode.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two wrappers that differ only in case are therefore equal but may hash apart, which breaks the Equals/GetHashCode contract for dictionaries and sets. It also blurs real differences in JSON string values, where case matters. I considered making the hash case-insensitive to match instead. That would keep treating distinct values as the same, so I'd rather switch the comparison to StringComparison.Ordinal.

The same pattern repeats across many model classes, so every one of them needs the same edit. I also need to drop the comments that describe ignoring case, while keeping the notes that whitespace and key order still matter and that a null string throws in GetHashCode. The null-input check stays as it is. A test should pin down that two payloads differing only in letter case are unequal, and that identical text gives equal results and equal hashes.